The enemy tests check drops and behaviour by reading private fields through reflection. The coin helper sums a private value field on every Coin in the scene, and the ledge-chaser test asserts on a private ground-check flag and builds long failure messages out of several more private fields. These tests break whenever internals are renamed, and they do not prove what a player actually sees. The coin checks should measure what a player gains by picking up the drops, and the chaser test should assert only on visible behaviour, with short and readable failure messages.

Today `coinTotal` is a static helper. It looks up `Coin.mValue` by reflection and sums it over every `Coin` from `FindObjectsOfType`. So it reports what the coins say they are worth, not what the player ends up with. If pickup were broken, say the trigger never credited the player, the drop tests would still pass. The chaser test has the same habit in a worse form. Right after creation it asserts that `mNormalIgnoreGroundCheck` is true, with a message that dumps the rigidbody, active state, life, `mNormalXVelocity` and `mLog`. The later ledge assertion's message pulls in `mIgnoreGroundCheck`, `mChaserState`, `mSide`, the normal flag, `IgnoreGroundCheck` and the first exception log line. That reads like leftover debugging.

For coins I want the player to collect them, the way the game does it. The helper becomes an instance method because it needs `mPlayer`. It records `mPlayer.getCoinAmount()`, sends `OnTriggerEnter2D` to each `CoinTrigger` with the player's `Collider2D`, and returns the difference. I go through `CoinTrigger` and not `Coin`, because the trigger is what a player actually touches. Taking the difference means coins the player already held don't count. Once a coin is collected it is probably removed or disabled. Each caller calls the helper once, so that does no harm, but a second call would likely return 0. I should check that no test calls it twice expecting the same result. The existing callers' expected sums should still match if pickup credits the full value; that needs a look when I run them.

For the chaser I drop the creation-time check on `mNormalIgnoreGroundCheck` entirely. The test already pins the behaviour that matters. The slime modifier doubles the damage taken, the shot leaves life at 10, and `_renderObject.transform.localScale.x` stays positive, meaning the chaser is not heading over the ledge. That last assertion keeps only the plain message "still heading over the ledge".

Afterwards `System.Reflection` and `BindingFlags` may be unused in this file. I'll check whether other tests here still use them before touching the usings. Nothing in the game code has to change for this. The tests should pin down the coins actually credited to the player, and the chaser's visible facing after the modifier is applied and then removed.